Slope hatching breaks when a group of code lines ends up empty after the extra lines are trimmed. Hatches then land against the wrong detail group, and hatches that fall inside closed detail lines are cleaned up against the wrong group. Separately, after a surface is built, its boundary lines are left in the temporarily shifted coordinates instead of returning to where the user drew them. Hatching and boundaries should both match the real geometry.

Right now I copy only the outer list of codeLines into codeLines2. I trim extra lines, which also changes the inner lists the caller holds, and then drop emptied groups from the copy alone. I then pass codeLines2 to slopeHatch together with detLines. Once a group is dropped, the indices in the copy no longer match detLines, so every later group pairs with the wrong detail lines. Dropping the matching detLines entries is one option, but detLines is probably used elsewhere. The simpler fix is to pass the caller's codeLines, which already holds the trimmed inner lists and keeps its groups in step with detLines. I still need to check that slopeHatch handles an empty group without trouble. Inside the hatch loop, the cleanup that removes hatches inside closed lines iterates detLines[i - 1], but the hatch was made against detLines[k], so it should use that same group.

The boundary issue is separate. orgShft.Back(sur) restores the surface, but the points of myBounds stay shifted. I want to shift them back through orgShft as well and Update each boundary. Tests should cover an emptied middle group, hatch cleanup against a group other than the previous one, and boundary coordinates matching their input after a build.